The column summary and change report use calibration mode names that don't match the shared set of modes the rest of the column code now relies on. Columns whose mode is unknown or uncalibrated should read "no calibration", and every calibrated mode should show its length, diameter and calibration time. Editing the diameter also doesn't refresh anything bound to it. The diameter and film lines in the change report should use the same short-length formatting choice as the rest of the updated code. Without these fixes, the summaries are wrong and the display goes stale.

The calibration summary switches on two mode names, None and NotApplicable, and returns Lookup18N.NoCalibration for them. Any other mode falls to the default branch, which formats actual length, diameter and calibration time. Other places in the code use yet another vocabulary for the same modes. The shared definition has UNKNOWN (0, a mode never set) and UNCALIBRATED, LENGTH_ONLY, DIAMETER_ONLY and LENGTH_AND_DIAMETER, stored as 1 to 4 in the old inventory. So this switch has to be restated in those terms. None maps to UNKNOWN and NotApplicable maps to UNCALIBRATED, and both still return NoCalibration.

I keep the default branch as it is rather than listing every mode. The three remaining modes all carry at least one measured value, so each of them should show the formatted summary. That also covers any mode added later, which should at least display numbers rather than nothing. A test should check that UNKNOWN and UNCALIBRATED both give NoCalibration, and that LENGTH_ONLY, DIAMETER_ONLY and LENGTH_AND_DIAMETER give the formatted text.

The Diameter setter raises its change notification as "Actual_Diameter". That name doesn't match the property, so a binding on Diameter never refreshes. I correct the notification name rather than renaming the property, because the public name is what callers and bindings use. A test should set Diameter and assert that the change event carries "Diameter". In the change report, the diameter and film lines go through ShortLengthUnits.FormatDisplay. I switch all four of those calls to the form that passes true as the second argument. The exact effect of that flag on the text still needs a look before I pin the expected strings in a test. The other fields in the report, such as FormFactor, keep printing raw.